In the search grid of the tour voucher form, clicking the delete column briefly switches the form's current voucher ID to the clicked row's ID. It then puts the ID back in a try/finally block. The result is correct, but the form's state is changed for the length of the delete, including while the confirmation box is open. This is fragile and hard to follow. Deleting a row from the grid should target the clicked voucher directly and never touch the ID of the voucher being edited, so a later save still writes that voucher.

Right now the gcDel branch of the grid click handler saves this.ID into editID. It overwrites this.ID with the clicked row's gcID and shows the confirmation MessageBox. If the user confirms and ButtonUserRights[2] allows it, it calls objTIR.DeleteTourIR with this.ID and then restores this.ID in a finally block. The ID is borrowed only so it can be passed as one argument to DeleteTourIR. That is why a swap-and-restore exists at all. The modal dialog runs while the form holds the wrong ID, and anything that reads this.ID during that time would see the clicked voucher, not the one being edited.

The simplest fix is to read the clicked row's gcID into a local SearchID and pass that to DeleteTourIR. this.ID then never changes, the try/finally has nothing left to protect and goes away, and the comment says outright that Save keeps writing the edited voucher. I am keeping the same gating, the confirmation text, CompID, and the tour ID, customer ID, IsTourEnd and IRType arguments. I also keep the refreshgrid call and the disabling of btnSave when ButtonUserRights[1] is false. A refused delete now has nothing to undo.

The old comment says "As for print", which suggests the print column uses the same borrowing trick. That path probably needs a look of its own. It is a separate concern, though, and I am not changing it here. I should also check whether refreshgrid or anything else triggered by the delete reads this.ID. Before, it saw the clicked ID during the call. Now it will see the edited voucher's ID, which I believe is what was intended. One edge case is deleting the very voucher that is currently being edited. The form would still hold its ID after the row is gone, and the old code left the ID in the same state, so this behaviour does not change.

A test should check three cases. Deleting a row other than the edited one removes the clicked voucher. this.ID is unchanged both after a confirmed delete and after a refused one. A later save writes the originally edited voucher.